The example project's two solve demos pass values to the engine's Solve and SolveSync methods through local variables whose names are misleading. One is called as if it were a runtime in milliseconds and the other as if it were a plain generation cap. Someone reading the sample as a guide would misread what the arguments control and set the wrong limits in their own code. The names should say what the engine does with each value. Behaviour stays the same.

In both example routines, one with the explicit fitness expression "[D1]*[D1]+[D2]*[D2]" and the earlier one, two locals are set before solving: MaxRuntimeInMiliSeconds = 500 and MaxGens = 200. They go as the first two arguments to hmeng.Solve(…, 0) on the asynchronous path and to hmeng.SolveSync(…, 0, 30) on the synchronous path. As I read the engine, the first parameter is probably the maximum number of generations and the second a stall limit, meaning generations without improvement before stopping. So the first name wrongly suggests a time budget, and the second borrows the label that really belongs to the first. I should confirm this against the engine's parameter names before settling on wording.

The fix is a pure rename to MaxGenerations and MaxStall in both routines, leaving the values 500 and 200 and the remaining arguments untouched. I prefer renaming over switching to named arguments at the call sites because the locals double as documentation for anyone copying the sample, and the rename keeps each call site short. Both the Solve and SolveSync calls in each routine have to change together, or the build breaks. Since nothing observable changes, there is no new behaviour for a test to cover. The only check needed is that the examples still compile and still produce a solution through both the event and the synchronous Display_Solution path.